The two "restore default" handlers on the output-circuit pages, one for the ratio error (恢复默认比差) and one for the angle error (恢复默认角差), carry an "Out1" prefix. Their locals also say "Out_1". Yet the Out2 page's buttons are wired to these same handlers, and each handler picks the circuit from the button that was pressed. Anyone reading the form wiring or the handler sees what looks like circuit 2 calling circuit 1's code, and is likely to think it is a bug. The names should show that each handler serves both output circuits. Behaviour must not change.

Right now `Out1_Acqueiescent_Ratio_button_Click` and `Out1_Acqueiescent_Angle_button_Click` each do the same thing. They open the port if needed, build a read command for 84 registers starting at `Table`, and write 8 bytes. They wait `SleepTime`, then read the block back. Then they overwrite either the gains or the angles with the hard-coded defaults, leaving the other kind as read. Finally they split the result into 44 and 40 values and write them back at `Table` and `Table + 44`. `Table` is 45106 when the sender is the Out2 button of that kind, and 45022 otherwise. So the code is already shared across both circuits, and only the names say it belongs to circuit 1.

That mismatch is the whole problem. In the designer wiring, `Out2_Acqueiescent_Ratio_button.Click` and `Out2_Acqueiescent_Angle_button.Click` subscribe to the `Out1_` handlers. That reads like a copy-paste slip, and someone could "fix" it by pointing the Out2 buttons elsewhere or by cloning the handler. Inside the handlers, `Request_Command_Out_1` and `SendBuffer_grid_Out_1` suggest a fixed circuit even though the command is built against whatever `Table` holds. I want to drop the circuit number from the method names and from these locals, so the identifiers match what the code does.

I also weighed splitting each handler into one per circuit, each with its table address baked in. That would make the designer wiring look natural, but it would copy the long default arrays and the whole read-modify-write sequence. The `sender ==` comparison already handles the dispatch, and the comments already explain the 45022/45106 choice. A plain rename keeps one copy of the logic and touches nothing the device sees.

The edge case worth noting is the fallback in the `Table` selection. Any sender other than the Out2 button maps to 45022, so the Out1 buttons keep working through that default. The rename does not touch the condition, so that stays as it is. I keep `SendBuffer_1` and `SendBuffer_2` as they are, because there the suffix marks the first and second halves of the write, not the circuit. The write lengths of 8 and 99 bytes, the 44/40 split, and the sleep between writes are all left alone.

The other thing that has to change is the designer file. All four `Click +=` subscriptions, for the Out1 and Out2 ratio and angle buttons, must point at the renamed methods, or the form will not compile. I should also search the project for any other reference to the old handler names, such as a manual call or a resource entry, and update whatever turns up. I don't expect any, but it needs a look. I'll leave the "Acqueiescent" spelling as it is, since fixing it would mean renaming the buttons too and widen the change.

A test, or a manual check against a device, should confirm that nothing observable has moved. Each of the four buttons should still trigger a read of 84 registers and two writes, of 44 and 40 values, at the right addresses. The Out2 buttons should use 45106 and 45106 + 44, and the Out1 buttons 45022 and 45022 + 44. The ratio handler should restore only gains and the angle handler only angles, with the other values written back exactly as read.